When the FIEL certificate check fails, the error message is lost. The caller only gets an exception, and the class's ErrorMessage stays empty, so the UI cannot show why. The certificate loading should also work on .NET Core, where X509Certificate2.Import is not supported.

Right now the certificate is built by creating an empty X509Certificate2 and then calling Import on the bytes that ReadFile returns from FielConfig.RutaCertificado. On .NET Core the Import methods of X509Certificate2 are probably unsupported and throw, so the validation likely fails before it ever reaches SerialNumber. Passing myBin straight to the X509Certificate2 constructor loads the same bytes in one step and works on both runtimes. After that, serial extraction and everything downstream stay as they are.

The catch block in CheckForFiels is currently empty apart from PerformLogOut and the rethrow. Any code that reads ErrorMessage instead of catching the exception sees nothing. I'll set ErrorMessage to the same "CheckForFiels: " + ex.Message text before logging out, and keep the rethrow so current callers behave the same. A test should load a valid .cer, check that the serial is read, and check that a bad file fills in ErrorMessage.